The scoring point 6.2 for ppt.pptx says "应设置3种以上的切换效果" (set three or more transition effects), but a deck with exactly three distinct transitions gets no credit. The check should pass when three different transitions are used, matching what the description promises.

Score6_2 calls CheckPrs.CheckCountOfTransitionWay over slides 1 to 9 with CheckMode.GreaterOrEqual and a threshold of 4. So the user needs at least four distinct transition types. That contradicts the description set on the same score point, which asks for three or more, and the comment next to it even admits that exactly three falls short. The cause is an off-by-one in the threshold, not in the comparison mode. I'll pass 3, keep GreaterOrEqual, and update the comment.

Another fix would be switching to a strict "greater than" mode with the count set to 2. That reads less directly than GreaterOrEqual with the stated minimum, and I'm not sure such a mode exists in CheckMode, so I'm keeping the existing mode. The description, solution text and total score of 1.0 stay unchanged. Tests should pin down the boundary: two distinct transitions score 0, and three score the point.